The check that decides whether text can be written only tests against GBK (code page 936). The output, however, may use a different ANSI code page when GBK is unavailable. The check should test against whatever code page the output really uses, so characters it cannot hold are caught and not written as '?'.

Right now GbkStrict is built directly from code page 936 with exception fallbacks. IsEncodableInGbk relies on that throw to reject characters. Output, though, goes through OutAnsi, which comes from GetOutAnsi() and can return a fallback encoding rather than GBK. When that happens the check and the writer disagree. A character GBK holds but the fallback code page lacks passes the check and is then silently replaced on output. Hard-coding 936 may also throw in the static initializer if that code page isn't available, though I'd want to confirm how GetOutAnsi handles that.

I'll build the strict encoding from GetOutAnsi().CodePage, keeping the exception fallbacks. I can't reuse OutAnsi because it is declared after GbkStrict, so it is still null while GbkStrict initializes. Calling GetOutAnsi() a second time is simpler than reordering the fields, assuming it has no side effects worth worrying about. I'll leave the names as they are and update the doc comment. A test should check that a character valid in GBK but not in the fallback code page is reported as not encodable when the fallback is active.